Reloading when the reserve is low loses bullets. If the reserve is no larger than a full clip, the reload replaces the clip with the whole reserve, and any rounds still in the clip vanish. This happens for the shotgun and for the other weapons. A reload should only top the clip up to its maximum and leave whatever does not fit in the reserve.

In ReloadButton, the branch for TotalAmmo <= MaxAmmo with TotalAmmo != 0 sets Ammo to TotalAmmo and zeroes TotalAmmo. That ignores the current Ammo. With 15 in the clip and 10 in reserve, the player ends up with 10 rounds instead of a full clip plus 5 left over. The shotgun path has the same flaw, and there `bullets` is also set to the whole reserve. Since the reload time allows one 0.6 s step per shell plus one more, the timing is wrong too. Both sites need the same fix, so at each site I compute the shortfall as Mathf.Min(MaxAmmo - Ammo, TotalAmmo), add it to Ammo and subtract it from TotalAmmo. In the shotgun path that value also becomes `bullets`, so the timing counts only the shells actually loaded.

The fields are written with (ushort) casts, so they are probably ushort. The result stays non-negative as long as Ammo never exceeds MaxAmmo, which I believe holds but should check. The surrounding branch conditions stay as they are. Tests should pin down a partial clip with a small reserve for both kinds of weapon. For the rifle case, 15 in the clip and 10 in reserve should reload to "20/05". The shotgun case should show that the leftover reserve is kept.